A drag started on a level can lose its release when the player pauses and picks a different level. If the pointer is then let go, the new level is charged a move and may change. Leaving a level mid-drag should carry nothing into the next level.

Today the input listener keeps `selectedTile` from the press. `unselectCogs` only checks that field for null before it finishes the drag. If the release never arrives, for example because the player presses back twice to the level list and opens another level, the old tile stays selected. The next release then ends that stale drag against the new board. The new level's score goes up from a move nobody made there. I could try to clear the selection on every path that leaves the level, but those paths live elsewhere and are easy to miss. Starting a level makes a new `cogsTable`, so it is simpler to remember that table at selection time in `selectedTable`. `unselectCogs` then treats any mismatch as "nothing to end" and clears `selectedTile` so the stale tile does not linger.

The test should open level 1 and start a drag that has moved across a tile. It then backs out twice and releases the pointer at the level-list position. It clicks level 1 again and taps a tile. It asserts that the current level is 1 and the current score is 0. Because other tests repeat the two-move level 1 solution, I'm pulling that into a `Board.SolveLevelOne` helper.